When starting a talk session on a b900 camera fails partway, for example with an access violation in the SDK or a "device is already talking" error, whatever was already set up is left allocated. A later attempt then runs into a half-initialised session. A failed start should leave nothing behind, so that talk can be retried cleanly.

Today the two catch blocks in TalkHandlerSDK.Start just publish or wrap the exception and rethrow it as TalkInitException. They do nothing with the callback delegate, the pinned GCHandle, the audio decoder or the SDK talk handle that were acquired before the failure. Stop() already releases these: it clears _hHTalkCBDelegate, frees gch_HHTalkCBDelegate if it is allocated, and disposes audioDecoder. So in both catches I call Stop() before rethrowing rather than write a second teardown path. I wrap the call in an empty try/catch so that a failure during cleanup cannot hide the original exception or the HHERR_IS_TALKING flag.

Stop() must be able to run on a partly initialised object, and it also has to reset audioDecoderCreationCrash. Otherwise a crash flag from the failed attempt would carry over into the next Start. The caller, StartOutAudio, gets the same treatment by calling StopOutAudio in each catch. A test should force Start to fail and check that a second Start works and that the flag is cleared.